Levels set up by the test scenes have no background sky texture for their theme. A level built for, say, "desert" gets music and ambient prefabs but no matching sky image. Tests should see levels that match real ones, so each themed level needs its sky texture.

Right now the scene builder sets the level's theme, index, name, par time, music and an empty sky material on `l`. The music comes from `Sound` with the theme name capitalised plus "Music". The ambient prefabs for all four themes are also attached. Nothing fills in `backgroundTexture`, so any code that reads it in a test level probably gets null. I'll set it with the same naming pattern the music uses, capitalising the theme and adding "Sky", loaded through `Texture`. That keeps the asset naming in one style and lets each theme pick its own sky. I'm not building it from the sky material, because that is only a blank `new Material()`.

An empty theme string would break `theme[0]`, but the music line already has that risk. A theme with no matching "<Theme>Sky" texture is possible, and I still need to check how `Texture` handles a missing name. `StartLevel` in `HostTest` is being moved to click the world button rather than call `LevelSelect` directly. A test should start a level for each theme and check that the loaded scene has the matching sky texture.